There is no play test for what happens to a cat's speed when it smashes through something it hits. A cat that breaks an object should keep eighty percent of its velocity and fly on. Without a test, this rule can silently regress.

The play tests already start the game, enter a level and fire cats with helpers such as Fire, then step the host. A cat fired at (-300, 0) hits "GlassBlock", and other tests rely on that block breaking. Nothing yet checks the cat's velocity after the break, so I'm adding a play test for it.

The test steps the host at most 120 times, stopping once the glass is gone. Before each step it records the cat's velocity, so the last recorded value is the velocity from the step just before the break. It then asserts that the glass is destroyed and that both x and y equal eighty percent of that value, to three decimal places. Comparing against the velocity one step earlier, not the launch velocity, keeps gravity and earlier contacts out of the result. The edge case is a glass that never breaks. The assertion that the glass is gone catches that before the speed checks run. The damping itself probably lives in the cat's collision handling, and that code still needs a look to confirm it scales the whole velocity, not just the speed along the hit.